IsProVersion and IsCrackedVersion each read the Licence property twice. If the value changes between the null check and the confirmation call, for example while tests drive dialogs, the two reads can disagree. Each answer should come from a single, consistent value.

Both IsProVersion and IsCrackedVersion check this.Licence against null and then read this.Licence again to pass it to PayPalCheckout.IsConfirmed. Those are two separate reads of a property. If another thread sets Licence in between, or the getter computes its value, the second read can return something other than what was checked. In the worst case IsConfirmed receives null even though the null check passed. The settings tests probably make this timing more likely, since they run actions while modal dialogs are being answered, but I still need to check how Licence is assigned.

The smallest fix is to read the property once into a local and use that local for both the null check and the call. I am not putting a lock around the property or changing its getter. Both would reach further than these two methods need, and this keeps their results the same whenever Licence is stable. A test should confirm that a null Licence gives false from both methods and that a non-null one is passed through unchanged.